The shared packaging, settings and utility types now live in the ModelSTD library under new names, and this carrier view code no longer builds against it. The packaging kind values, the keyboard-shortcut settings key, the utilities namespace and the error-report constructor have all changed. The code also still pulls in DevExpress.Mvvm.Native only for property-change helpers. I want this view to build against the consolidated model with no DevExpress helper dependency. Adding a simple or an aggregate packaging, loading saved shortcuts and reporting errors must behave exactly as before, so nothing changes for users.

Today the view compares the selected packaging's `Rodzaj` to `RodzajOpakowaniaEnum.Prosta` and `Zbiorcza`. A simple packaging adds one package. An aggregate one loads its definition through `PobierzZbiorcze(IdDefinicji)` and adds a package from its components. Saved shortcuts are read with `RodzajUstawienia.PrzypisaneSkrotyKlawiszowe`, and the error report is built from a message list plus `s.ToString()`. Utilities come from `DorvaTor.UtilsSTD`, and `DevExpress.Mvvm.Native` is still imported. Notification goes through a private `RaisePropertyChanged(string)` that wraps the `PropertyChangedEventArgs` overload.

The cause is the move of these types into ModelSTD. There the enum members are `Proste`/`Zbiorcze` and the setting key is `SkrotyKlawiszowe`. Utilities sit in `DorvaTor.ModelSTD.UTILS`, and the error-report constructor takes one more argument. The other files follow the same renaming: `MetodaEksportuEnum.Brak`, `RodzajUstawienia.Dhl24Konta` and `FedExKonta`, and `RodzajOpakowaniaNaTypPaczki` for the packaging mapping. So I update this file to those names and don't keep the old ones alive. I won't add alias members or a compatibility layer to the model, because that would leave two spellings for one value. For the new constructor argument I pass `null`, which probably means no extra payload, and I should check what that parameter expects.

Dropping `DevExpress.Mvvm.Native` likely removes helpers that this class or its subclasses relied on for notifications. Rather than keep the package, I make `RaisePropertyChanged(string)` protected. I add two protected `OnPropertyChanged` overloads on top of it: one takes a property name, and one takes an `Expression<Func<T>>` and reads the member name from its body. That way derived view models can keep calling `OnPropertyChanged` by name or by lambda. Everything still goes through the single `PropertyChanged` invoke, so there is one notification path. I still need to search the project for other callers that used DevExpress extensions and might need further changes.

The expression overload casts `Body` straight to `MemberExpression`. A lambda whose body is a method call or a boxing conversion would throw, so callers must pass plain property access like `() => Nazwa`. The packaging branch keeps its behaviour: neither simple nor aggregate adds nothing, and a null aggregate definition is still handled by the existing check. The renamed settings key is the risky part. If profiles already stored shortcuts under the old key, they would only load if the renamed member maps to the same stored identifier. I should confirm that before relying on it.

Tests should pin three things. Choosing a `Proste` packaging adds exactly one package. Choosing a `Zbiorcze` one fetches the definition by `IdDefinicji` and adds its components. Any other kind adds none. `PobierzPrzypisaneSkroty` should return an empty list, not null, when no setting exists, and return the saved shortcuts when one exists under `SkrotyKlawiszowe`. Both `OnPropertyChanged` overloads should raise `PropertyChanged` with the right property name.